After a player claims the daily month-card reward (common or supreme), the claim button stays gray the next calendar day and only comes back a day later. Owners lose a day's reward. The button should be claimable again from the next calendar day on.

The two sign-check methods in MonthCardMag read the last claim time from GetCommonCmccR and GetSupremeCmccR. Each calls DateDiffDay(curTime, lastSignTime) and returns true only when the result is greater than 1. DateDiffDay counts calendar days, not 24-hour spans: 23:59 to 00:01 the next day gives 1. So the strict comparison treats a claim made yesterday as still too recent. The card panels gray out the button whenever this check says not yet, so the player has to wait two calendar days. Probably the author took the value for elapsed time, or confused "more than one day" with "a new day".

The fix is to use kk >= 1 in both the common and the supreme check, and to reword the comments to match. I keep DateDiffDay as it is, since its calendar-day meaning is what we want. A claim later on the same day still gives 0 and stays gray. A clock set backwards gives a negative value and stays gray as well. Tests should claim a card, restart, and confirm it is gray on the same day. They should then move GlobalData.CurrentTime to the next day's midnight and confirm the button is active and that claiming grants the items again. For the supreme card, tests should claim through the board and check that the common card's stored claim time is left alone.